The evaluation-method view no longer compiles against the current shared libraries. The unqualified `FrmMain` references in this view probably now resolve ambiguously, and `AsposeWordEx.ToPdf` no longer accepts its message argument the way this code passes it. Other views and business-logic classes that use the same libraries fail the same way. The goal is to make the project build again with unchanged behaviour: the factors tab still embeds the structural-indicators main form, and document preview still converts to PDF and reports failures as before.

This view keeps a public `_frmMain` field that is typed with the bare name `FrmMain`. The factors tab uses the nested delegate `FrmMain.UpdateMaterialChapterID` to unsubscribe and then resubscribe `_frmFrame.UpdateCurrentChapterMaterialIDHandle`. The intended type is the StructuralIndicators main form, and the chapter-type business logic assigns `new FrmMain(vto)` to this field. Since the library update, the simple name probably matches more than one type in scope. The same kind of clash shows up elsewhere with `FrmMainControl` and `FrmMessage`, and the fix there is a `using` alias. `ToPdf` now declares its message as an `out` parameter, so the existing `ref message` call fails to compile.

I could add an alias here as well. There are only a few references, though, so I'll write `StructuralIndicators.FrmMain` directly on the field and on both delegate constructions. We are already inside the `WELRITEC` namespace, so that partial qualification resolves. It also matches the business-logic file that constructs `new StructuralIndicators.FrmMain(vto)`. The constructed type has to be assignable to the field type, or that assignment fails to compile. For the PDF call I'll switch to `out message`. The `""` initializer becomes redundant but does no harm, and the failure branch keeps reading `message` exactly as before. Other call sites, such as the bidding-document PDF generation, need the same `out` change.

Nothing about runtime behaviour should change. The remove-then-add pair still keeps a single subscription across repeated clicks. `EmbedControl`, `RefreshData` and the `LastTagType` update stay as they are. When `ToPdf` returns false, the content panel and `LastTagType` remain unchanged. To verify, I'll check that the solution builds. I'll also click the factors tab repeatedly and confirm the chapter-ID handler fires only once, and open a locked document to confirm the "file in use" path still appears.